The background star and cloud spawners still read the screen border size and the star prefab name from the old BelmeRix settings and view-constant holders. The rest of the game now uses the CNB game equivalents. Until these spawners follow, their screen bounds and prefab lookups can drift out of step with the cannon mode.

In Launch, this spawner sets _time to 1f and caches screenSize from BelmeRixDataSetting.ScreenBorderSize. Its coroutine then waits a random time between two thirds of _time and _time. Each time it spawns BelmeRixViewConst.PlaneStar through TrashMan. The spawn point is at a random x across the screen width and 200 units above the top edge. The sibling burst spawner has the same two references. The new cannon-mode code (CNBNormalMode, the bullet launcher) reads CNBGameDataSetting.ScreenBorderSize and spawns from CNBGameViewConst. Keeping both sets of holders alive would leave two sources for the same values.

I only repoint the two references, to CNBGameDataSetting and CNBGameViewConst. The namespace, the timing and the spawn geometry stay as they are. The sibling spawner gets the identical swap. I still need to check that CNBGameViewConst.PlaneStar names a prefab TrashMan actually has pooled; otherwise spawn fails at runtime. I should also check whether anything else still references the old BelmeRix holders. A check should confirm that stars spawn inside the expected x range and at the same height above the top edge as before.